The ScrapReason Insert, Update and Delete methods cannot be used reliably inside a caller's transaction. When the caller passes a SqlTransaction that was begun on its own connection, the command still runs on the controller's own connection and the call fails. A call made without a transaction after a transactional one can also break, because the command keeps the old transaction. Callers need to group these writes with other work in one transaction, and later plain calls must keep working.

Right now each method sets Cmd.Connection to Cnn and then, when UseTransaction is true, sets Cmd.Transaction to sqlTransaction. ADO.NET requires a command's transaction to belong to the command's connection. Unless the caller happened to begin the transaction on this controller's own Cnn, execution throws. The transaction is also never cleared. Cmd looks like a reused member, so a later non-transactional call still carries a transaction that is finished or belongs to another connection. I will point the command at sqlTransaction.Connection when UseTransaction is set and at Cnn otherwise. In the finally block, after Cnn.Close(), I will set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so every call starts clean whether it succeeded or threw.

I could require callers to always begin transactions on this controller's Cnn, or build a fresh SqlCommand per call. But the first leaks the controller's internals, and the second is a larger rewrite. The same fix has to go into the ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure controllers, and probably others, so they all behave alike. One edge case: UseTransaction true with a null sqlTransaction now fails at once when reading .Connection. Tests should cover three things. First, a transaction begun on a separate connection lets Insert, Update and Delete run, and a rollback leaves no trace. Second, a non-transactional call right after a transactional one succeeds. Third, the state is reset even when the stored procedure throws.